The team editor view is hard to read. Its locals have names that say nothing or mislead: the look draft is `ld`, the ring colour is `title`, the chat command is `placeholder`, the looked-up photo is `map`, and the warning is `a`. Several comments also point at fields that do not exist, such as model.lp, model.mk and model.ml, where the real ones are Draft, Previews and ImageWarnings. I want the names and comments to match what the values are, so the view can be maintained without guessing. What the editor renders and how it behaves must not change.

Right now teamEditor reads the team's LookDraft from model.Draft.Teams into `ld`. It picks a hex colour string by team.IsBlue into `title`, although that string only ever goes to the border brush of the circular photo frame. The join command from model.Draft.JoinBlue or JoinRed goes into `placeholder`, yet it is bound to the TextBox's TextProperty as the real value, not as a watermark. It looks up the photo bitmap in model.Previews into `map`. It pattern-matches the team's entry in model.ImageWarnings into `a`.

The names are one problem and the comments are another. The comments cite model.lp, model.mk and model.ml, which match none of the fields the code actually reads. That comment drift is the real cost, because a reader trusting them goes looking for fields that are not there.

The fix is a pure rename. `ld` becomes `look`, `title` becomes `ring`, `placeholder` becomes `command`, `map` becomes `photo` and `a` becomes `warning`. Each comment is rewritten to name the real field it describes: model.Draft, model.Previews and model.ImageWarnings. One comment refers back to "the title colour above", so it becomes "the ring colour above".

I could also restructure the method, for example by splitting out the photo row or the preview, since the code suggests those seams. I am leaving that alone. The goal is readability with identical output, and keeping the structure makes it easy to confirm that nothing behavioural moved. `map` also reads oddly next to MapModule.TryFind, which is another reason to rename it.

Several things stay exactly as they are:
- the null checks on look.Image and on the photo option;
- the "sem foto" fallback;
- the button labels "Trocar foto..." and "Escolher foto...";
- the remove button's enabled state;
- the warning TextBlock and its "#FF8A65" colour;
- the 200 and 140 TextBox widths;
- the MaxLength of 16 on the name box;
- the OnChangeOf(team) subscription options.

The colour literals "#4F8BFF" and "#FF5A5F" must stay valid, because brush parses them. The pattern variable `warning` must not clash with any other local in the method.

Other views are getting the same cleanup. giftListBar loses its redundant `text2` and `deferSubscriptions` locals. It also swaps a tag comparison for IsOk on the notice result. Other files rename `ex`/`exTxt`, `_arg1`, `nm` and `iy` to descriptive names. Those are separate edits, so this file needs only local renames and no signature changes. teamEditor keeps its parameters.

No new behaviour needs a test. If view snapshot tests exist, they should produce identical trees for a blue team and a red team, with and without an image, and with and without a warning. That pins down that the ring colour, the command text, the preview fallback and the warning placement are unchanged. Beyond that, a build is the main check that every old identifier was renamed consistently.